Across the games, coin balances, bets, scores, discounts and subtotals are formatted by several different helpers. In Game6's history page, its sample/preview row, the Game40 coin label, the lottery details balance, the quick-bet pay fields and the PointGame chip labels, money is built in different ways. Players see inconsistent number formats from screen to screen. Every monetary amount shown in the UI should use one shared balance format.

Right now this history item fills its placeholder bet and score labels by appending MathUtil.GetNumberString(20181123) and MathUtil.GetNumberString(2200) to the localized KEY_GAME6_HISTORYPAGE_BET and KEY_GAME6_HISTORYPAGE_SCORE prefixes. The real history row does the same with item.Bet and item.Score. Other screens use the same helper, and PointGame uses GameDrawGold.NumToStrWithComma instead. Because amounts go through different formatters, the same value can look different from one screen to the next. I'll send every displayed balance through StringUtils.FormatBalanceStr, so the separator and abbreviation rules live in one place. I won't patch GetNumberString itself, because it may have non-currency callers that I still need to audit.

In this method only the two formatter calls change. The localized prefixes, the hardcoded date string, the player text and the sizeDelta resize stay as they are. Some callers pass int casts and others pass long, so I need to check that FormatBalanceStr accepts both. I also need to check how it handles negative values such as coin minus jetton. A test should confirm that 20181123, 2200 and zero format the same way on the history, bet-item and PointGame chip labels. It should also check that the chip-label width adjustment still fits the new text.